When a long column is subtracted with a decimal column, the decimal operand loses its fraction before the subtraction. So 10 - 2.7 gives 8 instead of 7.3. This happens whether the result column is double or decimal. The fraction should be kept so the arithmetic matches what users expect from mixed integer/decimal expressions.

Right now the long-minus-decimal kernels cast col2[i] to long and then subtract. The double-result variant stores col1[i] - (long)col2[i]. The decimal-result variant wraps that same long difference in (decimal). The comments even describe it: 10 - 2.7 stores 8. The cast to long truncates toward zero, so every fractional part is thrown away before the subtraction. A decimal result type gains nothing from this.

The fix is to let C# promote col1[i] to decimal, which is exact for any long, and to subtract in decimal. For the decimal result I assign col1[i] - col2[i] directly. For the double result I subtract in decimal and cast only the final difference to double. I do not convert col2 to double first, because that rounds the operand before the subtraction. Converting the difference gives the nearest double to the exact decimal result. The null-handling branches get the same expression as the fast loops. The other file's long/decimal Op to double has the same truncation, so it changes too, along with its doc comment. Decimal subtraction can probably throw OverflowException for extreme values, which is worth a look. Tests should pin 10 - 2.7 to 7.3 for both result types, cover a negative fractional operand, and check that null rows still produce the null value.